Throughout the particle code, every factory method sets a particle's `speed` with an explicit `(float)` cast on `lifeTime`, as in `1f / (float)lifeTime`. The streak particle does the same with `moveTime` when it computes `moveSpeed`. These casts change nothing, because the other side of the division is already a float. They add noise to code that is otherwise easy to read. I'd like the redundant casts dropped everywhere this pattern appears. Particle timing and motion must stay exactly as they are today, so this is a readability cleanup only.

Every particle factory here sets `transition` to 0 and `speed` to `1f / (float)lifeTime`. That `speed` is the per-millisecond step that carries `transition` through a particle's life. The label factory notes that removal happens at transition 3, so a label lives 3 × `lifeTime` ms. The same construction appears in this file's glow, candy and decelerating particles. It also appears in the shockwave, flash, sparks and label factories. The streak particle uses a close relative, `direction * 100 / (float)moveTime`.

The cast is redundant because the numerator is already `1f`. If `lifeTime` is an integer, C# converts it to float implicitly for the division. If it is already a float, the cast does nothing. The same holds for the streak: a Vector2 divided by an integer resolves to the float overload through the same implicit conversion. Either way the resulting value is bit-for-bit the same, so removing the cast cannot change behaviour. It only removes clutter that hints at a conversion problem that isn't there.

I am deliberately not touching the `angleSpeed` expression, `(float)(MathHelper.TwoPi / 2.0 / moveTime)`. That cast narrows a double result, because `2.0` is a double literal, so it is not redundant. I am also leaving the `(float)instance.random.NextDouble()` casts alone for the same reason. I considered pulling `1f / lifeTime` into a shared helper. It is a one-line expression, though, and a helper would hide the relationship the label comment explains, so a plain cast removal is the right scope.

For edge cases, a `lifeTime` of zero already divides to infinity in float arithmetic, and it still will. Negative values behave the same before and after. Precision for large integer lifetimes is whatever the int-to-float conversion gives, and the implicit conversion matches the explicit one. Nothing else about the particles changes: `alpha`, `alphaTotal`, `alphaDiv`, `scale`, `moveSpeed` and sprite choices stay as they are.

The pattern repeats across all the particle files, so I want to sweep them in one pass. That keeps the style consistent rather than leaving a mix of cast and uncast divisions. Other places in the project may use `(float)lifeTime` or `(float)moveTime` outside the particle factories, and those still need a look. No behaviour test is really needed beyond the build succeeding. If I add one, it should pin down that a particle created with a given `lifeTime` gets `speed` equal to `1f / lifeTime`. It should also check that a streak's `moveSpeed` length works out to 100 / `moveTime`, matching the comment's example of 0.1 units per ms for a `moveTime` of 1000.